When this context-menu behavior is detached from a grid, the grid keeps its RadContextMenu. Right-clicking may still show a menu the behavior no longer controls. Detaching should leave the grid without that menu, so removing the behavior fully removes its effect.

Today OnAttached hooks MouseRightButtonDown to ArgsHandled and MouseRightButtonUp to OpenContextMenu, then sets RadContextMenu.ContextMenuProperty on the AssociatedObject to the behavior's contextMenu. OnDetaching unhooks both mouse handlers but leaves the attached property in place. The comment even says the menu stays set on the grid after detach. The cause is a simple asymmetry: attach sets the value, detach never undoes it. The fix is to call ClearValue for ContextMenuProperty in OnDetaching before base.OnDetaching, while AssociatedObject is still valid. I use ClearValue rather than setting null so the property goes back to its default instead of holding a local value. I also update the comment to say the menu stays only until detach.

The other comment notes that a second attach adds a duplicate entry because the menu lives as long as the behavior. This change does not address that, and whatever that comment refers to still needs a look. A test should attach, then detach, and check that the grid's ContextMenuProperty is back to its default and that the mouse handlers are gone. A second test should re-attach and check that the menu is set again.